The dungeon header branches on raw numbers for dungeon_type (2 for the timed type, 3 for the limited type). That makes it hard to read and easy to break if the type codes change. It should compare against the named dungeon type values, with the same labels and timer behaviour.

Right now the header picks its type label from the literals 2 and 3. It defaults to "曜日", switches to "時限" for 2 and to "限定" for 3. It also destroys timeBase whenever dungeon_type isn't 2. A reader has to know the server's type codes to follow any of that, and a literal is easy to mistype or miss when the mapping changes.

A DungeonType enum already exists, so I want to compare against (int)DungeonType.TimeLimit and (int)DungeonType.Event instead of inventing constants in this file. Before I rely on it, I still need to check that TimeLimit really equals 2 and Event equals 3. If they don't, the labels or the timer destruction would quietly change. I'm casting the enum to int rather than changing the type of the dungeon_type field, which keeps the edit local.

The behaviour should not change at all. A test should confirm that types 2 and 3 get their labels, that other values still show "曜日", and that timeBase survives only for the time-limited type.